Shifting a byte array left by a number of bytes with ShiftBytesLeft moves it only that many bits. The documentation also says it counts bits. Callers that ask for a whole-byte shift get wrong results. ShiftBytesLeft should move whole bytes, and its documentation should say so.

ShiftBytesLeft takes a byte array and BytesCount, then passes BytesCount straight to ByteMath.ShiftBitsLeft. That helper's parameter is a number of bits: it splits the value into a byte part (bits / 8) and a bit part (bits % 8). So a request for one byte currently shifts one bit. The fix is to multiply by 8 before handing it on. I'm keeping the delegation to ShiftBitsLeft rather than writing a separate byte loop, because with a multiple of 8 the bit part is zero and the helper just copies bytes and zero-fills the tail. The param doc also wrongly says "bits", so I'll correct it.

The using line for WindowsNativeAPI needs to be a using static. That name is a class, not a namespace, so the plain using directive doesn't work. A test should pin that {0x01,0x02,0x03} shifted by 1 gives {0x02,0x03,0x00}. It should also check that a count at or beyond the array length zeroes everything. Probably worth checking whether a right-shift counterpart has the same mistake.